When buying a land expansion, the check for whether coins or blue stars are charged and the check for which shortage message appears are computed separately. They could drift apart if someone edits one. The currency choice should be made once, so the charge and the "金币不足"/"蓝星不足" message always agree.

Today the expansion branch reads tu_cos.childCount into c and evaluates (c - 15) / 3 < 15 twice. Once it decides between gm.Moneychange(-(c - 15) / 3 * 500) and gm.Starschange(-(c - 60) / 3 * 40). The second time it decides which message to pass to Xinxi_ui._instance.TextShow. The results match now, but only because two copies of the same threshold were typed identically. The comment ties these prices to the text TudiBuju.Kuozhang shows, so the threshold will probably be touched again.

I'll compute the condition once into a local bool and use it for both the charge and the message. I'll fold the call into the if, because the ok variable is only used there. The ternary still calls only one of the two change methods, so on failure nothing is charged in the other currency. I'm keeping the price formulas exactly as they are. A test should cover three cases: below the threshold it charges coins and shows "金币不足" when short; at or above it, it charges stars and shows "蓝星不足"; and on success it reaches tb.Creat().